The level builder has no way to play a level automatically, so a designer cannot check whether a level can be won. A bot is wanted that plays the game's levels unattended, move after move, and records each level's start and its moves. This makes it possible to test levels in bulk.

Today the game handler loads the board from the level JSON, calls Board.instance.Create(), and later sets CanClick and fires OnCanClick when the board settles and waits for the player. Nothing drives the game without a human. The bot tester lives in the builder scene and outlives it, so the game needs two hooks. After the board is created, it tells the tester that a level has started. Each time the player could click, it plays a move itself, but only when BotTester.IsActive(), so normal play is untouched.

For the move I reuse GetAllHints(), which already lists the legal swaps. I pick the hint with the most tiles, weighting tiles that serve objectives: under a key, next to a box or ice, or on jelly. I then start the Swap coroutine on its first two tiles. Random picking would be simpler, but it would rarely finish objective-heavy levels. The code assumes there is always at least one hint, because First() throws on an empty list. That needs a look, probably by checking whether the board reshuffles before CanClick is set. A test should run the bot over a level several times to its end and confirm that it writes its moves.